DataProblem never reports a wrong start or end record serial number in the title block, even though the documented bit layout skips 16 and 32 for exactly those fields. Separately, FirstKoshiban and FinalKoshiban can return stale values after koshiban are renumbered. Both should reflect the actual file contents, so that validation and continuity checks can be trusted.

In DataProblem, once CheckTitleBlock fails, the code ORs in bits for ExtDataTypeNum, FileNum, FileSerialNum, EOFFlg, RecIndexOffset, FileIndexOffset and the size fields. Nothing sets 16 or 32, so a title whose StartRecSerialNum or EndRecSerialNum disagrees with the records only shows up as an unexplained title failure. I will add both bits next to the other title checks, using IsTrueStartRecSerialNum and IsTrueEndRecSerialNum; I still need to confirm those properties exist and compare correctly. I will also update the comment that lists the bits. For the test, I will write a 2×3 design with StartRecSerialNum set to 5 and expect Code 16, HasProblem true, and a message ending in "(000010)". The message appears to show the code in hex, as the existing "(051001)" case suggests.

FirstKoshiban and FinalKoshiban rebuild from KoshibanList only when _koshibanList is empty. Otherwise they return whatever was cached, so after RenumberKoshiban they can report old numbers. Adding cache invalidation to every mutator would be fragile. Instead, both getters will always go through KoshibanList, which rebuilds from DataRecords, and still return 0 when there is no qualifying record. Tests should check that, after renumbering around an OTR record, the first and final values are 1 and 3. They should also check that RenumberKoshiban(5) on a fresh design still passes CheckKoshibanContinuity, which probably depends on these getters.